The web data-access classes don't agree on how they name the HTTP verb for a service call. Some, like this record class and the email-server class, use `WebRequestType.GET`/`POST`/`PUT`/`DELETE`. Newer classes such as `ClinicalDiagnoses` and `ClinicalDiagTestsPending` pass plain verb strings. This class should use the same shared vocabulary as the rest of the layer, so the verb is spelled one way everywhere. Every call must keep its current verb, action route and parameters. Nothing the service receives should change; only how the code names the verb.

Each public method in this class follows the same pattern. It builds a `requestDictionary` of named parameters, such as `nId`, `nPatientId` or `nFullscriptQuantityRecommended`. It then hands that dictionary to `Client` along with `WebUrl.Action(...)` and a `WebRequestType` member. The reads use GET: `GetById` goes through `GetDataRow`, while `GetByPatientIdForListView` and `GetByPatientId` go through `GetDataSet`. `Insert`, `InsertNoneIndicated` and `InsertUpToDate` use POST through `Execute<int>`. `Update`, `UpdateNoneIndicated` and `UpdateUpToDate` use PUT through the non-generic `Execute`, and `Delete` uses DELETE. The logic is correct; the problem is only the name used for the verb.

`WebRequestType` sits awkwardly next to `WebExecuteType`, which the newer classes pass as a fourth argument. The two names read like siblings but mean different things. Meanwhile, classes such as `ClinicalDiagnoses` skip the type entirely and write "GET" or "POST" as literals. So the layer currently has two spellings of the same idea. I want one name that plainly means "HTTP method" to replace `WebRequestType` in this class and in the other hand-written classes that still use it, starting with the email-server class.

I could copy the newer classes and write string literals straight into each call. That would drop a dependency, but it would trade a compile-time name for free text where a typo in "DELTE" only fails at run time against the service. Keeping a named member, `HttpMethods.GET` and so on, preserves the compiler check and still reads as a plain verb. The literal-string classes can stay as they are for now. `HttpMethods` probably resolves to the same strings the client already expects, but I still need to confirm that the `Client` overloads accept whatever type `HttpMethods` members have, without an implicit conversion that changes behaviour.

The change must be mechanical. Each method keeps its verb: GET stays GET, POST stays POST, PUT stays PUT, DELETE stays DELETE. Action names, dictionary keys and return paths stay the same. That includes the three `Execute<int>` inserts and the void `Execute` updates and delete. None of the calls in this class pass a `WebExecuteType`, and I leave that alone rather than adding one on the way through. The main risk is a copy slip that turns a PUT into a POST or a DELETE into a PUT, so I check each replacement against the member it replaces.

Beyond this class, other files still refer to `WebRequestType`. Each of them needs the same swap, including the email-server class with its `ClearCache("EmailServers")` calls, which keep their place after the writes. Once nothing references `WebRequestType`, I need to check whether it can be removed or must stay for external callers. The `using` directives may also need a look, depending on which namespace holds `HttpMethods`.

For tests, I want each public method here checked against a stub `Client` that records what it receives. The stub should confirm the verb, the action name passed to `WebUrl.Action`, and the exact keys and values in the dictionary. For example, `Delete` should send DELETE with both `nId` and `nPatientId`, and `UpdateUpToDate` should send PUT with `dtEntryDate` included. A compile-level check is also worthwhile: the project should build with no remaining references to `WebRequestType` in the converted classes.